In the device-search button handler, the local list filled by `Briledex.RepCid.ListarREPs()` is named as if it held IP addresses, but it holds endpoints. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay exactly the same.

In `btLocalizar_Click` the result of `Briledex.RepCid.ListarREPs()` goes into a `List<System.Net.IPEndPoint>` called `iPAddresses`. The loop then takes `ep.Address.ToString()` from each item into a string called `ip`. So the list holds endpoints (address plus port), and its name points to the wrong type. With both an "IP addresses" list and an `ip` string in the same method, a reader can mix up what each one is. Renaming the variable to `endPoints` is the smallest fix and leaves the element type alone. Changing the element type instead would need edits to `ListarREPs` and to how each item is used.

The variable is local to this method. Its only uses are the assignment inside the try, the null/empty check, and the foreach, so nothing outside needs to change. The empty-catch handling, the "Nenhum equipamento…" message, and the loop body stay as they are. No new test is needed. Any existing check on the "nothing found" message and the per-device log output should still pass unchanged.